The variable item control's validation handlers no longer match the shared validation helpers. Those helpers now report results and character classes under different names, so this control, like other panels and dialogs across the project, fails to build against them. The Length, StartPos, EndPos and error-character checks need to line up with the helpers again. Out-of-range or badly formed input should still be flagged as a warning, and a blank error character should still be accepted.

Each edit-value handler in this control calls a LibUI helper and compares the result with EnumValidateResult.Success. Length, StartPos and EndPos pass their spin-edit bounds. The error-character check passes the two-flag combination EnumValidateType.SingleByteCharWithSpace | NumericAlpha, and it accepts either Success or Empty. Any other outcome sets IsValid to false and attaches a Warning error. The helper enums have probably been reshaped: the success value is now OK, and the per-class flags have been folded into broader kinds such as Half. So every comparison and flag argument here refers to names the library no longer offers.

Adding aliases in the library to keep the old names would be the wrong fix. The other callers across the project are being moved to the new names too, and aliases would leave two vocabularies in use. Instead I compare against OK everywhere and pass Half for the error character. I leave the Empty branch as it is, so a blank error character still passes. The comment next to it still says "Success", and I leave that wording as it is.

The real semantic risk is Half. I need to check that it accepts the same set as the old combination, meaning single-byte letters, digits and space. If it also lets through symbols, or rejects space, the rule for the error character changes without anyone noticing. A test should pin down four things. Out-of-range Length, StartPos and EndPos values each give a warning. A blank error character is valid. A single-byte alphanumeric or a space passes. A full-width character is rejected.